The growth-curve CSV from ComputeGrowthCurves should be readable the same way on every machine. On a system whose culture uses comma decimals, such as German, numbers can be written as "0,5". That splits a row into extra columns and makes the file unreadable for anyone else. The file should always use dot decimals and have exactly three fields per data row. The existing test should prove this under such a culture instead of passing only on English-style machines.

Test_ComputeGrowthCurves runs ComputeGrowthCurves in a temporary working directory, reads each resulting file, splits every data row on commas, and parses the second and third fields with plain double.Parse. Both the writer and the reader therefore follow the thread's current culture. On a dot-decimal machine that hides any culture dependence. Under a comma-decimal culture, a writer that isn't pinned to invariant formatting would probably emit extra separators, and the test would either misread the columns or fail in a confusing way. The same problem is being fixed for BodyGestureIO and for the dataset summary output, so the growth-curve writer probably needs the same invariant formatting. I still need to check it.

I will switch the thread to de-DE for the duration of the test, because German uses a comma as its decimal separator. Then I will assert that each row splits into exactly three fields, passing the raw line as the message so a failure shows the offending text. I will also parse both numbers with CultureInfo.InvariantCulture. I am deliberately not parsing with the current culture: that would let a comma-decimal file round-trip inside the test while still being broken for every other reader. The file format has to be culture-independent, not just self-consistent.

The original culture must be saved before the switch and restored in the finally block next to the existing directory restore. Otherwise a failing assertion would leak de-DE into later tests that share the thread. The other checks stay as they are: one curve per gesture, wave and jump; thresholds that never fall; consensus between 0 and 100 that ends at 100. With these changes, the test now also pins dot decimals and the three-column shape.